Creating a SharePoint document location fails or stores the wrong value for locationtypecode. The code writes the text name of the SharePointSite member instead of a proper option set value. Document locations should be created with locationtypecode set to the SharePointSite option so Dynamics accepts them.

Right now the code builds the sharepointdocumentlocation entity by hand through its Attributes collection and puts nameof(Sharepointdocumentlocation.Locationtypecode.SharePointSite) into "locationtypecode". That is just the string "SharePointSite". The attribute is an option set, so the platform probably rejects a string there or misreads it. The comment also describes it wrong, calling the value the member's name. I will wrap the enum's integer value in a Microsoft.Xrm.Sdk.OptionSetValue, which is the type the SDK expects for picklist attributes. Nothing in the code suggests another approach, because the enum already carries the right number.

The comment still holds that the value ignores whatever locationtype says, and I keep that behaviour. I am only rewording the comment so it says the attribute is an option set. The name attribute and the regarding logic below stay as they are. A test should check that the attribute is an OptionSetValue whose Value equals (int)Locationtypecode.SharePointSite, and that it is not a string.